Some AI cars always get exactly the same base speed offset. The cars that should subtract a random amount between 0 and 1 always subtract nothing, and the cars that should subtract between 1 and 2 always subtract exactly 1. Only the other groups actually vary. The cars should get a spread of speeds within each intended band, just like the groups that already use fractional bounds. That makes races feel less predictable and keeps the tiers distinct but not fixed.

When the race starts, the script picks `aleatorio` and then gives each AI car a base speed. The speed is `velocidad_base_coches` plus `aleatorio`, minus a random amount whose range depends on the car's group. Cars 6 and 13 call `Random.Range(0,1)`, and cars 2, 8 and 15 call `Random.Range(1,2)`. Both calls use integer literals, so Unity picks the integer overload, and that overload leaves out the maximum. `Random.Range(0,1)` can only return 0, and `Random.Range(1,2)` can only return 1. As a result, those five cars get a fixed offset from `aleatorio`. The groups that already pass float bounds, such as 0.5f–1.5f and 1.5f–2.5f, get a real continuous spread, so only the integer calls behave wrongly.

The simplest fix, and the one that matches the rest of the method, is to write those bounds as float literals. That selects the float overload, which returns any value in the range with both ends included. I could widen the integer bounds instead, but that would still only give whole steps. It would also be out of line with the half-step bands the other groups use. Because the float range includes its maximum, a car may sometimes subtract exactly 1 or exactly 2. That is fine and stays inside the intended band.

I still need to check other parts of the project for any similar integer `Random.Range` calls on speeds. A test should call this setup many times and check two things for cars 6, 13, 2, 8 and 15. First, the subtracted amount falls inside its band, [0,1] or [1,2]. Second, that amount is not constant from one run to the next.